The E3 enemies and props (chomper, man-eating plant, pumpkin, owl, big gun and its bullets, monster stone, walker despawn, catch-and-throw monster, bird creator) have no tests, and one of them is broken: the monster stone never hurts the crouching hero, because its tag does not match what the rest of the game looks for. The E2 tests have a related weakness. Their projectile templates are live objects parked off-screen, so the templates run and get counted like real spawns, which a real asset never does. The stone should hurt the crouching hero, and each E3 behaviour should be covered by a test.

Right now the E2 tests build their projectile templates (MudheadBall, Fireball) with Node at y = -100. Those objects are active. They run their own scripts and have working CharacterControllers, and any search for those components finds them along with the real spawns. A prefab asset does none of this. For E2 the parked position was enough, but the E3 tests count spawned instances (bullets, chests, birds) and check exact positions and lifetimes. A template that wakes up, moves or destroys itself would make those counts wrong.

I'll add a small helper that builds the template under a holder object which is itself inactive. I'm not deactivating the template directly. If the template's own active flag were off, every copy made from it would probably start inactive and the spawning code would appear broken. With only the parent off, the template never wakes, and a copy made without a parent should come out active, the way a copy of an asset does. The E2 tests switch to this helper too, so both sets build their templates the same way. To count spawns I'll filter the template out of the component search. That filter likely matters less once the template is inactive, but it keeps the counts honest either way.

The stone bug is a spelling mismatch. MonsterStone.Start sets its tag to "SuperEnemy", but the plant's tag is "SupperEnemy", and the new chomper test asserts exactly that. The grovel collider probably also checks for "SupperEnemy"; I still need to confirm that. I'll change the stone to the existing spelling rather than rename the tag across the project. Renaming would mean touching the tag list, other scripts and probably scene data, and correcting the single odd string is the smaller change.

The tests need to pin down several behaviours:
- **Chomper and plant:** both reach their "Attack" clip within a time bound, and the plant carries the "SupperEnemy" tag.
- **Hit chomper:** being hit turns off the Mouth trigger. Once the hero leaves, the chomper stays dead, with its controller disabled and "dead" playing.
- **Pumpkin:** a hit disables its collider and, after the delay, gives exactly one reward with the configured puzzle index at the expected spot. ReInstanll turns the collider back on, but a second hit must not give a second reward.
- **Owl:** it switches between its two audio sources depending on how near the uncollected piece is, and falls back to idle once the GameUI marks the piece collected.
- **Big gun:** no bullet exists at 1.5 s, exactly one by 2.2 s, and the first bullet is gone after it hits the hero. A later bullet heads the other way, past x = -2.

The remaining tests are simpler:
- **Stone:** it costs one life when it appears next to a crouching hero.
- **Walker:** when the camera moves away, the walker goes into its rebirth state and its body renderer turns off.
- **Caught monster:** it follows the hand bone. Its catcher loses the tag once caught, and when thrown right it travels past x = 14 while staying near the ground.
- **Birds:** one bird appears near the creator's height with a roughly unit scale, drifts about one unit per second, and is gone a few seconds later.

Edge cases I'm watching: the timing windows sit close to the spawn and reward delays, so I'll step in frames or seconds just past each threshold. The owl test keeps its HUD object inactive so GameUI does not start its own logic. Every test except the owl and walker tests also checks that Engine.Errors is empty, so a missing child name or a null clip would show up as a failure and not be silently skipped.